The scene manager and the code around it carry a number of misspelled identifiers. The public dictionary of track parts is called `aseet`, the floor pool is `RecyycleFloor`, and the method that turns a world z position into a cell index is `GetPosInTitle` although it has nothing to do with titles. Similar slips appear elsewhere: sugar spelled "suger", "spam" where spawn is meant, and task methods such as `ReacheITask` and `GetRewardsAseet`. These names make the code harder to read and to search. They should be spelled correctly everywhere they are used, and game behaviour must stay exactly as it is.

Right now Manager_Scene keeps its live track parts in a public `Dictionary<int, SceneLinePart>` named `aseet` and its inactive floor objects in a private `List<GameObject>` named `RecyycleFloor`. It converts the viewer's z coordinate to a part or floor index with `GetPosInTitle`. `UpdateScene` calls that method twice, once with `partZ` and once with `floorZ`. The index is then passed to `SetMapFromPart` and `SetMapFromFloor`, which create, recycle or delete entries in those collections. This logic is not what needs to change, though comments in it note floors and parts that can be left live but untracked. The names are what needs to change: "aseet" says nothing about what the dictionary holds, "Recyycle" has a doubled letter, and "Title" should be "Tile", because the method returns the index of a map cell.

My plan is a straight rename to `parts`, `RecycleFloor` and `GetPosInTile`, with every use updated. That includes the pooling branches in `SetMapFromFloor`, the key sweep in `SetMapFromPart`, `HavePart`, `RemovePartZ`, the accessor that returns `parts[z]`, the add in `OnCreateLine`, and the clean-up at the end that destroys floors and clears both the dictionary and the pool. I also want the explanatory comments to use the new names. One comment describes a floor that ends up in neither `floors` nor the pool, and it has to say `RecycleFloor` or it stops matching the code.

One option the code itself offers is to keep `aseet` as an obsolete forwarding property so outside readers keep compiling. I don't want that. The field is public and the console program prints `track.aseet.Keys`, so that caller has to switch to `parts`. Leaving an alias would keep the bad name alive indefinitely. The other two names are private, so only this file is affected by them. Unity probably does not serialize a `Dictionary`, so renaming the public field should not drop any inspector data, but I will check the prefab and scene to confirm.

The same cleanup applies beyond this file. In BuildRule, `sugerManager` and the local `suger` become `sugarManager` and `sugars`, and `spamBallNumPoint` becomes `spawnBallNumPoint`. The row-building arithmetic stays untouched: the base value is still what gets added to `allFixBallNum`, and `blocksCount` is still `zeroNum` plus the sugar count. The `ITask` interface renames `GetRewardsAseet` to `GetRewards` and `ReacheITask` to `ReachTask`. Because it is an interface, `ATask_Daily` and every subclass that calls it (`Task_Total_Block`, `Task_Total_Score`, `Task_Total_Sugar`) must be updated in the same step. The doc comments that mention the old method name need the same fix. The tests call `UIManager.Instance.IsOpend`, so that method becomes `IsOpened` and the UIManager definition changes with it.

The compiler will catch every missed symbol reference. It will not catch string-based lookups, such as reflection, `SendMessage`, or inspector-wired UnityEvents that name a method. I still need to search for the old names as plain text. Some misspellings are tied to assets and I will leave them alone. The mixer parameter "OrdnaryVolume" and `Scene.OrdnaryMusic` probably match names exposed in the audio mixer or scene, and renaming them in code alone would break the lookup. Resource paths such as "ObjGrid/Sugar" already point at real assets and stay as they are.

For testing, the existing scene tests already drive the lobby, the start button and the task UI. Once they compile against the new names, they should pin down that nothing observable moved. That covers the lobby and game panels opening, the task counters starting at "0/100", "0/2" and "0/2", and the snake's starting length. The console dump of `parts.Keys` also lets me compare the track rows around the player before and after a run.